The test helper that plays a packed game and checks the screen for a colour first waits for the game's window to appear, and only then starts capturing the screen. A short game that must end by itself can show its colours or close before sampling starts, so it gets reported wrongly. Window-name checking and screen sampling should happen together while the game runs.

Right now `PlayShows` starts the game and calls `WaitForWindow` with an anchored pattern built from the folder name. It asserts that the result is not empty, and only after that enters the capture loop, which runs for up to 20 seconds. Because the wait comes first, the game keeps running while we sit in it. A game that draws its frame and exits quickly can finish before capture begins. The loop then sees `HasExited` and returns false. The early assert can also fail before the exit-code checks run, which hides the more useful failure. I want the window-name check inside the same polling loop. Each pass runs `Game.Xdotool` search with the same `^name$` pattern, sets a sticky `named` flag, then grabs the screen.

A pixel counts only once `named` is true, so colour from something else before our window exists is not credited. The loop now runs until both `seen` and `named` hold, or the process exits, or the deadline passes. The `WaitForExit` and `ExitCode` asserts stay where they are. I assert `named` after the using block so exit problems are reported first. The check happens before the capture in each pass, so a frame is credited only after the window has been seen by name. A test should cover a game that shows its colour briefly and then exits on its own.